Moving a text overlay does nothing. When code sets a new position on a TextBitmapOverlay after it has been created, the text keeps drawing at its original point. Changing the position should move the text on screen, so overlays can be repositioned at runtime.

The constructor hands text, font, color and point to overlayDrawer.SetText, and that seems to be the only point where the drawer learns the geometry. The point setter just stores the new value and calls Update(). Update() probably only re-blends or refreshes what the drawer already holds, so the stored point changes but the rendered text does not. The fix is to push the new point to the drawer in the setter, before Update(). To make that call I need every argument, but the color passed to the constructor is never stored, so I am adding a color field and setting it in the constructor.

Another approach would be to rebuild the overlay, but calling SetText again with the same overlayIndex matches how the constructor works. The setters for text and font probably have the same problem and need a look. A test should set the point property and check that the drawer receives SetText with the new point and the original text, font and color.